The title menu has no way to look at achievements. Players who unlock achievements cannot browse what they have earned, and they cannot get at the unlocked rewards such as wallpapers, which should be saveable into the photo album. Add an achievements screen reachable from the title menu. It should list the items and make clear which one is selected, so that unlocked wallpapers can be picked and saved.

The title-screen dispatcher switches on subjob and calls a mainjob_4_xx handler for each menu state: 20 is one screen and 30 starts the game. No state exists yet for an achievements list, so I am giving it the unused number 80 and a mainjob_4_80 handler in the same style. For the list animation I want a helper that returns how many entries have reached their resting spot. That lets the handler tell when the slide-in has finished before it takes input. Each entry's x starts off-screen at scene_w + 10 + i*100. It moves left 24 pixels per jobcnt1 tick and is clamped with Math.Max at def_pos_achieve_list[0]. The staggered offset makes the rows arrive one after another.

The selected row, mainjob_4_80_work_nowsel, pulses. Its scale steps by a per-item speed, and the speed flips sign once the scale goes above 1.2 or below 1, so it bounces in that band. Every other row sits at scale 1. I place each row with calc_sprpos using def_tin_menu, the scale and the row's y. The rows are def_pos_achieve_list_h_ofs apart, and y is flipped against base_h. There is one case to watch. The pulse state is kept per item, so when the selection changes the previous row keeps its stored scale but is drawn at 1 anyway; that path needs a look when I write the input handling. A test should boot with a save that has one achievement unlocked and open the list. It should check that the locked entry shows no wallpaper prompt and that saving the unlocked wallpaper writes the matching image into the album.